The API3 wrappers no longer compile. Enums such as ChirpCrosstalkType and FastFrequencyResponseSweepType are now their own types in DalleVex.API3 and are no longer the same as DalleVex.API's. The wrapper properties still need to read and write the underlying settings with unchanged values, so scripts keep working.

Right now the CrosstalkType and SweepType properties in this wrapper pass values straight through. They return this.Instance.CrosstalkType and the SweepType from the IFastFrequencyResponseSettings cast, and they assign `value` straight back. That only works while the API3 enum and the DalleVex.API enum are the same type. Once API3 declares its own ChirpCrosstalkType and FastFrequencyResponseSweepType, each direction needs an explicit conversion. Otherwise C# refuses to compile it. I cast in both the getter and the setter, to the API3 type on read and to the DalleVex.API type on write. This relies on the two enums sharing underlying values. That probably holds, but I should check member by member.

A switch-based mapper would catch mismatches, but it adds a lot of code for every property. The sibling wrappers use plain casts, so I'll match them for consistency. The same treatment probably has to go to the other enums that now have API3 copies, such as BenchTestFunction, MeasurementType, SourceDataType, InputChannelIndex and ThieleSmallModelFit. A test should round-trip every member of each enum through the property and check that the numeric value is preserved.